When the service gets back a response that lacks the expected span markup, extracting the result text throws an out-of-range exception instead of degrading gracefully. If the span title, closing bracket or closing span tag is missing, the method should return the original input text unchanged.

Right now the method chains three Substring calls over the fetched HTML. It looks for "<span title=\"", then the next ">", then "</span>", and never checks the indices. If the opening marker is missing, IndexOf returns -1. Adding the marker length to that gives a small positive offset, so the method quietly cuts the wrong part of the page. If ">" or "</span>" is missing, Substring gets an index like 0 or -1, and Substring(0, -1) throws. Either way, a changed or unexpected response either breaks the caller or returns junk. There is already an early return of text higher up for failures, so the natural fix is to use the same fallback.

I'll keep each index in a local variable, test it for a negative value, and return text when a marker is absent. After that comes the existing HtmlDecode. I prefer this to a try/catch: a catch would not help the missing-opening-marker case, because that case yields a wrong slice and raises no error. Regexes would mean a bigger rewrite. Tests should feed in responses that each lack one marker and check that the input is returned unchanged. A well-formed response should still decode as before.